The sync controller no longer builds against the current ConfigProvider constructor and the current types of the interval settings. It also has some behaviour gaps. A service switched off on the core keeps running after its settings are refreshed. The monitor log address is hard-coded instead of being configurable. The log payload sends the OS version as an object rather than readable text. I want the controller to compile again and to stop a service that has been switched off. The monitor address should come from configuration, and the log should carry the OS version as a string.

The controller builds a ConfigProvider for _jobRun.RunAsync with named arguments source, destine, origin, destination, batchSize, tipo and codigo. Those names no longer match the constructor's parameters, which appear to be tokensource, tokendestino, basesource, basedestino, registerNumber, codetype and origemcode. Named arguments have to match exactly, so I am renaming them at the call site. Each value stays the same: the two tokens, the origin and destination access addresses, RegistrosPacote, Tipo and Codigo. I am not switching to positional arguments, because that would quietly depend on parameter order, and the names document which token and which address goes where.

The interval block assigns Execucao.Intervalo.Hora, Intervalo.Minuto and Erro.Intervalo.Minuto straight into intervaloHora, intervaloMinuto and Intervaloerro. Those settings are probably no longer plain ints, so I am casting each one explicitly to int. The "zero interval defaults to 5 minutes" check runs after the casts, so its logic stays the same. One edge case needs a look. If those properties are nullable, a missing value makes the cast throw rather than fall through to the default. The check just above already raises an ArgumentException when the frequency can't be read, so I want to confirm what it guards.

The settings refresh copies Origem and Ativo from serviceupdate onto _jobRun.ConfigService, but nothing acts on Ativo afterwards. A service switched off on the core still runs its cycle. I am adding an early return right after that refresh when Ativo is false. Comparing with == false means a null Ativo, if the property is nullable, does not stop the service. That keeps services whose flag was never set running as they do today. I place the check after the refresh, not before, so that it sees the latest value from the core.

For the monitor log, the URL moves out of the code and is read from Config.MonitorUrl. That setting has to exist and be filled in wherever the service is deployed, so I need to check the configuration class and any config files. The access-token header is untouched. TargetFramework currently holds Environment.OSVersion itself, which is an OperatingSystem object. Depending on the serializer, that turns into a nested structure instead of something readable. Using VersionString sends plain text.

Other files in this effort fix ambiguous entity type names and point the Tipo lookups at Tipo?.Codigo. Those are separate from this file. A test here should build the provider and check that each token and address lands in the right parameter. It should also check that a refresh with Ativo false returns before any run, and that Ativo null does not. On the interval side, zero hours and zero minutes should still fall back to five minutes.